The nested holder class in BioHazardResourceContainer is misspelled "GameOjectbjectHolder". The garbled name is hard to read, hard to search for and easy to mistype. Every place that uses it, in the container and in BioHazardSelector, should use a correctly spelled "GameObjectHolder". Spawning and cleanup behaviour must stay exactly as it is now.

The nested class holds m_LiveCount and m_GO. It is the element type of Wave.GameObjectQueue. The container creates that queue with a capacity of the count from GetZombiesToSpawnCount, and it walks the queue in a foreach when it cleans up the GameObjects. BioHazardSelector reaches the class through the qualified name BioHazardResourceContainer.GameOjectbjectHolder. It uses it in the spawn loop's Peek, in GetAvailableEmitters, CanEmmit, SpawnOne, SetupInstanceDelayed and IsWaveFinished, and in the object initializer that enqueues new instances. The only problem is the name. The typo has spread to every signature that touches the queue.

A plain rename is the right fix. I will not add an alias or a wrapper type beside the old name, because that would leave two spellings in use. Every reference has to change together or the project will not compile, so the container and the selector move in the same edit. I should still search the whole project for the old spelling, since other scripts or editor tools may refer to it. Nothing serialized should depend on the name: it is a plain nested class, not a MonoBehaviour or asset. So a clean build is the main check. After that, a wave should still spawn up to m_LiveCount and finish once the queue is empty and the spawned count is zero.